In the skill selection form, the server's reply to a skill change is handled using whatever skill was last built into the top item, not the skill the player just asked to change. If the top item is empty, for example after an unload, or has not been rebuilt yet, the wrong skill gets updated or the lookup fails. The reply should always act on the skill the player named in the change request.

Right now onChangeSkill parses the parameters, sends SendChangeSkillPos and sets skillType before the server answers. The code of the chosen skill is not recorded. onRecvChangeSkill then picks the skill from skillData when lastCode is above 12 and from zcSkillData when it is 12 or below. lastCode only ever comes from addCurSkillItem, which clears it together with the old top item. So the reply handler depends on the top item having been built, and for the same skill. After an unload the top item stays empty. A change for a different skill than the one on display would then read a stale or cleared code and mark the wrong entry as used or unused.

The fix is to set lastCode = code in onChangeSkill, right next to skillType, so both describe the request that is in flight. I could instead have addCurSkillItem run before the reply, but that flips the display order and still ties data to the UI. I will update the comments in onChangeSkill, onRecvChangeSkill and addCurSkillItem to say where lastCode now comes from. addCurSkillItem still clears and sets lastCode itself, so I need to check that it cannot overwrite the pending value between the send and the reply. A test should send a change for skill A while skill B is displayed, or while nothing is displayed after an unload, and assert that the reply updates A in the correct table on both sides of the 12 boundary.